The splash-image callback in this dialog takes parameters named arg1 and arg2, so readers must work out which one is the loaded texture and which one signals a failed load. The names should say what each argument is, matching the companion splash callback, so the code is easier to follow. Behaviour must not change.

Today onQUASALIASplashLoading returns early when _dispose is set or when arg2 is non-null. Otherwise it wraps arg1 in an NTexture, places a GLoader at index 0 of _uiPanel, and sizes the loader from the ratio of GRoot.inst's width and height to arg1's. Nothing in the body says that arg2 is the error string and arg1 the texture. The companion loaded callback in the other splash code is getting the same treatment, with its doc comment now referring to "error". So here I rename the parameters to image and error for consistency.

This is a pure rename. The early returns, the less-than comparison that picks the height branch, the SetSize arithmetic and the destroyMethod stay exactly as they are. I am deliberately not aligning the comparison with the splash's greater-than: this panel is full screen, so it is sized its own way. Since these are private static parameters, no callers bind to the names. A delegate or event registration elsewhere probably refers only to the method name, which stays the same, so it needs at most a quick check. No new test is needed beyond confirming the project still compiles and the dialog background still appears.